The generated client lets callers build typed request objects such as AdCampaignsAsociatedMachineDeleteRequest, but there is no way to attach custom HTTP headers to a single call through those objects. Some endpoints need per-request headers, for example identifying the machine with an "X-Machine" value. The request objects should accept caller-supplied headers, and those headers should travel on the outgoing HTTP request, so callers do not have to change the shared HttpClient or give up the typed request API.

The test fake handler currently records the method, path with query, and body of each request as a string in Sent, and returns a canned Answer. It discards the request headers. The client code uses request objects like AdCampaignsAsociatedMachineDeleteRequest that carry URI parameters, query objects and bodies. Forwarding headers from those objects probably has to happen where the client builds its HttpRequestMessage, and that code still needs a look. I plan to add a RawHeaders property on the request object base type, taking an HttpRequestHeaders. Each generated method would copy those entries onto the message it sends.

I want headers carried by the request object, not by DefaultRequestHeaders on the HttpClient. Setting them on the shared client would leak into concurrent and later calls. The typed request object is already the per-call unit, so it is the right place for them. HttpRequestHeaders has no public constructor, which is why a caller gets one from a fresh HttpRequestMessage, and the test does the same. A null RawHeaders must mean "no extra headers". Multi-valued headers should be copied with all their values, not just the first. The copy logic probably belongs in a shared helper that every generated verb method calls, so that GET, POST, PUT and DELETE all behave the same.

For the test, the fake handler keeps a reference to request.Headers during SendAsync. The new fact builds headers containing X-Machine with value EVV-001 and sends a DELETE with query idAdCampaign=c1 through Sends, which still checks the method and path. It then asserts that the captured headers hold exactly that single value.